Two effects misbehave. The ghost-trail effect leaves each copy's baked mesh behind when the copy is destroyed, so meshes pile up over a long session. Separately, the camera orbit only ends if a truncated position happens to match a target exactly. For many centres that never happens and the camera spins forever. Trail copies should free their meshes, and the orbit should reliably finish after one turn.

The trail keeps copies in `ht` keyed by frame index. It destroys copy n − maxSize when copy n is added, and when idle it drops one copy per frame. Only the GameObject is destroyed, though, and the baked mesh on its MeshFilter outlives it. So on both destroy paths I destroy the filter's mesh just before the object. The test should gather every distinct mesh it sees during the 20 moving frames. With maxSize 3 and 1 + 3 children left, it checks that 6 of those meshes are already gone, and after five idle frames that all of them are.

The orbit rotates at 450 degrees per second. It stops only when an integer-truncated local position, nudged by one of two fixed offsets, equals `pos`, which is fragile. I count the degrees turned and stop once they reach 360, then reset the counter for the next orbit. A frame may overshoot 360 slightly, which I accept. The test's centre probably no longer has to be tuned to hit a match, so I move it and check that the orbit is seen and then ends.